Cell exposes its raw wear count publicly, though callers should only need the durability percentage. Its Remove also repeats the quantity-and-reset logic that Add already has. Keep wear internal and make removing stock behave exactly like adding a negative count.

Right now Cell has a public Wear getter with a private setter. Inside the class it is read only by DurabilityPercent, which computes Thing.Durability minus wear. It is set in the constructor path and cleared in Reset. Remove subtracts count from Quantity and calls Reset when the result is zero or below. That is a second copy of the bookkeeping Add probably already does for negative counts. I still need to read Add's body to confirm it resets at zero or below, so that Add(-count) behaves the same as the current Remove.

I'll turn wear into a private backing field and keep DurabilityPercent as the only public view. I'll make Remove delegate to Add(-count) rather than keep two branches in step. Anything outside Cell that reads Wear will stop compiling, so I need to search for uses of it. At the same time, StackContainer takes Items directly instead of reaching through the factory. Its public Add is folded into OnAddItem, so its callers need checking too. Tests should cover three things: removing down to exactly zero empties the cell, removing more than the quantity also resets it, and DurabilityPercent still reflects the wear passed in.